The plant tests lean on helpers spread across per-batch classes. Patch-recording, zombie spawning and board setup come from Batch5, and target aiming comes from B6b, which lives inside the SniperHypno test file. A test written for one plant ends up depending on another batch's file, which makes the shared tooling hard to find and hard to extend. The shared test helpers should live in one neutral place, with clear names that say when a recording captures a call. The behaviour of the tests must stay the same.

Today this file's tests call Batch5.Record on Zombie.BodyTakeDamage, BoardAction.CreateFireLine and Zombie.KnockBack, which captures each call's arguments on entry. They also spawn zombies through Batch5.ZombieAt. Batch5 is a batch-specific class, and other batches' tests reach into it and into B6b for the same tooling. I want one Helpers class that owns all of this, and I want names that tell entry-time recording apart from recording after the original has run.

RecordOnEntry replaces the plain Record, because the name states when the arguments are captured. A general Record that takes a Priority covers what RecordAfter and PlantDamage did before. Those sites read arguments at Priority.Last, and one of them checks RanOriginal. PlantDamage probably returned plain ints. Its callers now index into the argument array and cast, which I will adjust where they are used. For this file the swap is mechanical. The assertions still index List entries the same way: the single body hit's first argument equals 8 * 960, and there is exactly one knock. So the recorded shape must stay an argument array per call, and each recording must still be disposable so the patch comes off after the test.

The other files need the same rename. That covers OnLand, and B6b.Target, which becomes Helpers.SearchFinds. The SniperHypno file then sheds its helper code and the usings it needed. Whatever else still calls Batch5 or B6b needs a look before those classes go away. The existing tests pin the behaviour down: the ultimate jalapeño fire line charges the nut to eight, and a crush gives one charge plus a single knock-back. They should pass unchanged after the move.